The INP import code that resolves links, nodes, control nodes, subbasins, pollutants and land-use types by label no longer builds against the current data model. The search-mode enums and the conveyance type enum it refers to use member names that the data layer no longer defines. This blocks importing SWMM/INP files at all. The import needs to build and work against the current enums. Labels should still resolve the same objects, and each cross-section shape read from the file should map to the right kind of conveyance: pipe, open channel, culvert or direct connection.

This file reads INP sections and ties each row to model objects by label. It handles road links with their inlet nodes, coverages, loadings, node, link and control-node coordinates, and subbasin polygons. Every lookup goes through a search-mode enum: `LINK_SEARCH_ON.LABEL`, `NODE_SEARCH_ON.LABEL`, `AREA_SEARCH_ON.LABEL`, `CONTROL_NODE_SEARCH_ON.LABEL`, and the `Data.POLLUTANT_SEARCH_ON` and `Data.POLLUTANTLAND_TYPE_SEARCH_ON` variants. The shape-classification helper returns `CONVEYANCE_TYPE.CUSTOM`, `CIRCULAR`, `DUMMY` or `NATURAL`. None of these names matches the enums the data layer defines now, so the file does not compile.

The cause is naming drift, not broken logic. The search enums now consistently use `ON_LABEL`. Sibling import files show the same gap. One still uses `BY_LABEL` for pollutants, another uses `RAINGAGE_SEARCH_ON.LABEL` and `SNOWPACK_SEARCH_ON.LABEL`, and the link-shape code switches on `CONVEYANCE_TYPE.EN_PIPE`. All of them need to move to `ON_LABEL` and `PIPE`. So I am aligning the callers, not reintroducing old aliases into the enums. Aliases would preserve three spellings for one concept and invite further drift.

For the search lookups the rename is mechanical, and I will not change any control flow. The null checks, the `continue` when a subbasin is missing, the fallback from link to control node in the link-coordinate section, and the label trimming all stay exactly as they are. I must keep `INP_COORDINATE.LABEL` and the other `INP_*_PROPERTIES` indices as they are. They are column positions in the file format, not search modes, and a blanket find-and-replace on `.LABEL` would wrongly hit them.

The conveyance mapping needs actual thought, because the current member names do not map one-to-one. Closed shapes, including `FORCE_MAIN`, `RECT_TRIANGULAR` and the custom shape, become `PIPE`. The default case also falls back to `PIPE`, as it did with `CIRCULAR`. Trapezoidal, power, triangular, rectangular-open, parabolic and irregular become `OPEN_CHANNEL`. `DUMMY` becomes `DIRECT`, meaning a direct connection with no hydraulic section. The early return for rows with more than 7 fields currently says `CUSTOM`. In SWMM, extra trailing fields on a cross-section row carry the culvert code, so that branch becomes `CULVERT`. That matches how the downstream switch on `CurrLink.Type` distinguishes pipes, open channels and culverts. The custom-shape handling elsewhere in this file, gated on `arrValue.Count() >= 7`, runs after the lookup and I leave it alone. Whether a 7-field custom row with a curve name is classified correctly is worth a quick look, but the threshold there and here stays as it is.

Beyond this file, the outfall type comparisons in the quality/outfall reader move to `OUTFALL_TYPE.FIXED` and its siblings. The subbasin reader drops the `InpAccess.` qualifier on `INP_SUBBASIN_PROPERTIES` and compares against `HYDROLOGY_METHOD.EPA_SWMM`. Several files carry `using` directives for namespaces that no longer exist, such as `STMInterop`, the Loads aliases and `Conveyances`, and those must go for the build to succeed. I should also grep the remaining IO files for any leftover `BY_LABEL` or old conveyance names.

A test should import a small INP containing one of each shape family. It should assert the resulting link types: circular and force-main as pipe, trapezoidal and irregular as open channel, dummy as direct, and a row with more than 7 fields as culvert. It should also check that coverages, loadings and coordinates attach to the subbasins, nodes and links named in the file, and that a row whose subbasin label is unknown is skipped without an exception.